The disk-enumeration code has redundant constructs that make it harder to read and review. A boolean comparison is wrapped in a "? true : false" ternary, the GPT layout is cast and assigned back to its own variable, and the GPT flag is copied into a second local inside the extent loop. This should be tidied without changing how GPT and MBR disks are detected or mapped.

The isGPT flag is computed from diskLayout.DiskPartitionStyle compared with PARTITION_STYLE_GPT, then passed through a ternary that returns the same value. The comparison alone is enough. In the GPT branch, diskLayout is cast to NativeMethods.DiskLayoutGPT and assigned back to diskLayout. That cannot change the variable's static type, so later code must still cast to reach GPT members. The line does nothing useful, except that it throws right away if the object is not really the GPT subclass. Inside the foreach over diskExtentsList, isGpt is just a copy of isGPT and is then tested with "== true". I will test isGPT directly.

The one difference in behaviour is that a layout whose style says GPT but whose object is not DiskLayoutGPT would now fail at the later casts instead of at the self-cast. The comment already states that those casts depend on the flag and the subclass matching, so nothing relies on the early throw. The same kind of cleanup is happening in other files, such as ternary-wrapped INI reads and temporary locals, so this keeps the style consistent. A test should show that GPT and MBR disks still get the same disk.IsGPT value, the same GPT disk GUID, and the same extent-to-partition mapping by starting byte offset.